Several UI test classes each carry their own private copy of the same helpers: opening a screen through the main menu, clicking a named button, and filling the receipt editor with a standard fee line. The copies have drifted apart. Some only look at top-level menu items, some pick a different open form, and only one checks that the screen actually became visible. The print tests should drive the app exactly as the other suites do, through one shared way of opening screens and filling a receipt. That way a menu or editor change needs fixing in one place, and every suite opens screens the same way.

In the print tests, `Open<T>` finds a top-level `ToolStripMenuItem` whose text equals the caption, clicks it, and returns the single MDI child of type `T`. `Fill()` sets property P1, room 101, unit 平方, price 1.5 and 3 months, so the first fee line comes to 398.25. The settings-style tests have their own `Open` that returns `Last()` instead of `Single()`, plus a private `Click`. `SaveReceipt` there repeats the same five field assignments. `MasterDataTests` has the most careful `Open`: it opens each top menu's dropdown, looks for the caption there too, clicks it, and asserts that the resulting form is `Visible`. It also has its own `Click`.

The problem is duplication with divergence. The print tests' `Open` only works while "公司抬头" and "模板管理" sit at the top level of the menu. If they move into a submenu, these tests break while MasterData's version keeps working. `Single()` also throws if a screen was already open and a second instance gets added, whereas `Last()` takes the newest one. None of the simpler versions confirm that the screen is shown, so a menu item that silently does nothing would only fail later and with a confusing error.

I will move the MasterData form of `Open` into the shared `Ui` class as `Ui.Open<T>`, since it is the strictest and handles both menu layouts. I will add `Ui.Click` next to it. For the editor, I will add `Ui.FillReceipt(room, price)`. I take the room and price as parameters because those are the values other tests will likely vary. Property P1, unit 平方 and 3 months stay fixed, and the doc comment says so. Every caller here passes "101" and "1.5", which keeps the expected 398.25 and the 面积：88.5 line intact. Dropping the print tests' own `Open` means switching from `Single()` to `Last()`. That is fine because each test opens a given screen only once.

One edge case matters. The shared `Open` calls `ShowDropDown` and `HideDropDown` on each top item before clicking. For a top-level item that itself opens a form, `top.Text == caption` picks it directly, so the previous behaviour is preserved. If no menu item matches, the loop clicks nothing. `Last()` then throws on an empty sequence, which is a clear failure. The `Visible` assertion will now also run for `FrmCompany` and `FrmTemplate`. If either is shown in some unusual way, the print tests would start failing there, so I need to watch for that.

Beyond the print tests, the settings/translate suite and `MasterDataTests` must drop their private `Open` and `Click` and call the `Ui` versions. `SaveReceipt` becomes `FillReceipt("101", "1.5")` plus `Ui.Click(FrmEdit.Instance, "btnAdd")`. The print tests keep their local `Button` and `Printed` helpers, because they are specific to the drop-down print buttons and the print output folder. Any other suites with their own copies probably need the same treatment, and I should search for remaining private `Open` methods.

No new behaviour is under test, so the existing tests are the check. The print test must still see "单号：000001" and "000002", "合计：398.25" and the upper-case amount. The missing-template cases must still report their messages. The default-template switching must still print "第二模板 000001". If all of these pass unchanged, the shared helpers reproduce the old inputs exactly and the menu navigation reaches the same screens.